In the production shipping tests, the private helper that reads one raw value from the test database only passes its arguments straight through to the fixture's own scalar query method. This extra layer makes the test file harder to follow. Callers should use the fixture method directly, and the behaviour of the tests must stay exactly the same.

The test class has two private helpers. `QueryAsync` returns `app.ScalarAsync(sql, parameters)` unchanged, with a summary comment about reading ids the routes don't show. `ScalarAsync` converts the result of `QueryAsync` with `Convert.ToInt32`. So `QueryAsync` is a pure alias. It adds a name readers have to look up and nothing else. I'll remove it. The supplier lookup that casts to `Guid` will call `app.ScalarAsync` itself, and the int helper will await `app.ScalarAsync` directly before converting. I'm keeping the int helper because it does real work: it converts the result, and probably several count or id queries depend on it.

Before removing `QueryAsync`, I need to search the rest of the file for other callers. Any I find must switch to `app.ScalarAsync`, or to the int helper where an integer is expected, or the build breaks. Because the fixture method's return type matches what `QueryAsync` returned, the `(Guid)` cast and `Convert.ToInt32` keep working unchanged. No new test is needed. The existing tests, especially the supplier quotation loop over ids 2 and 1, should still pass unchanged. That confirms the refactor changes no behaviour.